SetPoint in the Zoom namespace allocates a new array on every call just to hold copies of the input coordinates. It runs once per point, so transforming large point sets creates needless garbage and slows things down. It should transform points in place with no per-call allocation and give exactly the same results as today.

Right now SetPoint copies x, y and z into a fresh three-element Double array and then computes each new coordinate from the matrix and that array. The copy matters: x is overwritten before y and z are computed, so the later rows must read the original values and not the updated ones. The array gives that, but at the cost of a heap allocation per point. Three plain local Doubles give the same protection with no allocation. I am keeping the copy-first approach rather than computing into temporaries and assigning at the end, because either works and this keeps the three row formulas as readable as before.

Because the parameters are ByRef, a caller could in principle pass the same variable for more than one argument. Since every input is copied before anything is written, that case behaves the same as it does now. The math and m_Matrix usage are unchanged. A test should check SetPoint against a hand-computed affine transform with non-trivial off-diagonal and translation terms. That confirms each output uses the original coordinates and not ones that have already been updated.